Once more than nine log files exist for one day, the logger loses track of their order. Names such as "-10.log" sort before "-2.log", so after a restart it writes to the wrong file of the day. Trimming to a smaller file count also keeps or drops the wrong files. Day files should be handled in their numeric order, so that rollover past the ninth file, trimming and restarts all act on the newest file as expected.

Three places sort the files whose names contain a date part. The first is the reconfigure loop over uniqueDatePartsOfExistingFileNames. The second picks _currentLogFileName as the Last() of the ordered list. The third runs over logDirInfo.GetFiles("*.log"). Each one orders only by the text after the date, which is an ordinal string sort, so "-10.log" and "-11.log" land before "-2.log". With eleven files, Last() returns "-9.log" rather than "-11.log". The list handed to ReconfigureFilesOnSelectedDate is also out of order, so trimming probably removes and renumbers the wrong files. The second query's Substring(11, Length - LengthOfDatePartInFileName - 1) looks odd, but I'll leave its bounds alone and only change the ordering.

I could parse the trailing number to an int. But matching is by Contains, so any file carrying the date text counts, and a parse could fail on a stray name. Ordering by name length first, then by the same suffix text, gives numeric order for names shaped like the date plus a number, with no parsing. Names of equal length still fall back to the text sort. I'll update the comment that documents the old ordering. A test should write eleven oversized entries with Reconfigure(100, 20) and check that files -10 and -11 exist with entries 10 and 11. It should then trim to 10 and check that file 1 holds entry 2 and file 10 holds entry 11. Last, a fresh Diagnostics instance should append entry 12 to file 10, and the test helper needs a file-number parameter.